Leaving a game from the pause menu, by returning to the menu or restarting, leaves time frozen because the level is never resumed. After a game over, the next game also cannot be paused. Leaving should restore normal time, and every new game should start in game.

Today `LevelManager` sets `stateLevel` to `InGame` only in `Start`, which runs once per object. Once `GameOver` has run, a later game inherits the old state, and pausing probably fails. `ReturnMenu` and `Restart` on the pause page only change the label and never call `SetPause(false, "exitGame")`, so `Time.timeScale` stays at 0. I'll move the level manager onto the game page and reset the state in `OnEnable`. Each showing of the page, whether a new game or the return from pause, then puts the level in game. This fits better than patching the reset into every entry point.

The catch is that the pause page hides the game page, so the manager is inactive while paused. I'll pass `true` as the second argument to `GetIstance`, which probably lets it find the inactive instance so that resume and `exitGame` still reach it. The scene setup must add the manager under the game page. The pause page must call `SetPause(false, "exitGame")` before changing the label. A test should check that the time scale is 1 after `ReturnMenu` and after `Restart`. It should also check that after `GameOver`, a fresh play can pause, with the pause page active and the time scale at 0.